The profile screen no longer builds against the current FUI immediate-mode UI helpers. Several calls here still use older FUI argument names and button-state flag names. That covers the inventory scroll arrows, the tab strip, the photo caption and the previous-page button. Each call needs to use the names FUI offers today, while the screen keeps its behaviour. Scroll arrows and tabs must still react once to a press and still honour their Scroll Up/Down/Left/Right shortcuts. The back button must keep its "Previous Page" tooltip. The caption must still be drawn bottom-aligned. Other screens that call FUI need the same fix.

ProfileDisplay talks to FUI in four places that now fail to compile. drawScrollButton and the tab loop call FUI.getButtonState with a named argument shortcutTexture. They test the result against FUI.ButtonState.PRESS. The photo caption passes autoFitFontScale: 1.0f to FUI.drawString. The previous-page button passes toolTipLocalizationKey: "Previous Page" to FUI.drawButton. FUI's signatures and enum members have been renamed, so none of these names resolve. The whole screen is dead until they match.

The fix is a rename at each call site. The shortcut argument becomes shortcutInput, which suits it better: it carries an input action name such as "Scroll Up" or "Scroll Right", not a texture. The press flag becomes ButtonState.PRESSED and the tooltip argument becomes tooltip. I could reach for a compatibility shim in FUI that keeps the old names alive. That would leave two vocabularies for the same flags, and callers elsewhere are moving to the new ones anyway: LoadoutScreenV2 goes to DOWN, StarMap to RELEASED and CursorInputType.MOUSE, and ShipStarMapEntity to ToolTipLocation.BELOW/ABOVE. So I will match the new API directly.

The caption is the one place where I drop an argument instead of renaming it. The drawString call ends up with only the alignment argument. FUI.drawString probably has no auto-fit scale parameter any more. I still need to check what its default fitting does with a 32-unit-tall box of width minus 160. A long shortName should not now overflow or shrink differently than it did at scale 1.0. I will not assume the default matches 1.0 without looking.

The semantic edge cases sit in the flag checks. The tab loop relies on seeing a press exactly once per click. It sets currentTab, starts tabPressCooldown at 1.0 and breaks out so only one tab changes per frame. If PRESSED fired on every held frame rather than on the press edge, the cooldown would keep resetting. I need to confirm PRESSED means the same transition PRESS did. The hover check that ignores shortcut-driven hovers also depends on HOVER and SHORTCUT keeping their names and meanings. That line stays as it is, so both must still exist. DOWN is still used for the pressed arrow image, and that fits LoadoutScreenV2 switching from PUSHED to DOWN.

Beyond this file, every other FUI caller must be brought along in the same pass. Otherwise the build stays broken. DebriefV2 now passes explicit scale arguments plus pressSound and enabled. PartElementV2 uses left/right/top/bottom and hoverSound/pressSound. StarMap renames onPlayerActionDay's argument to resting. The campaign locations drop the trailing default arguments to drawTexture. I should search the project for remaining uses of the old names rather than trust the compiler to find them one error batch at a time.

For verification, the build compiling is the first bar. Beyond that, a test or a manual pass should pin down several behaviours. One click on a scroll arrow scrolls exactly once, and the Scroll Up/Down shortcut does the same. A tab click or Scroll Left/Right switches a single tab per press and respects the cooldown. A shortcut-only hover does not raise a tab. The previous-page button still shows its tooltip and calls onPrevButton. The photo name still renders bottom-aligned inside its box for short and long names.